The game's default stats give a fresh install over a hundred million coins and gems, which is wrong for a real first launch. New players should start with nothing. The run tests must keep playing as an established player who has a team and coins to spend.

Today the run tests' Player helper builds its seed from only the pairs the caller passes, adding "settings_tutorial" 0 when it is absent. It relies on the game's defaults for everything else, and UserStats.LoadStats currently falls back to huge Coins and Gems values. Once those defaults drop to 0, and a first launch leaves Scout alone, a run started from the helper would have no coins and a different team. Any run test that buys or relies on Buzz leading would then quietly change meaning.

I'll start the list from Play.Returning, giving Buzz leading, Scout behind and Shell next, plus a generous "Coins" amount. Then I'll append the caller's seed. Putting the caller's pairs last should let a test override coins or hero status, though whether later pairs win depends on how Play applies the seed, and that needs a check. The tutorial check stays on the combined list, so an explicit tutorial setting is still respected. The header comment should describe the new baseline. The run tests should then pass unchanged against the new zero defaults.